The player card control exposes misspelled public names: PlayeBloodLevel and PlayerteamName. Its MouseDown handler is also named as if it handled a click. Callers and tests need correctly spelled, consistent names so the API reads clearly and is easy to find.

The UC_PlayerDetails control has a blood level property named PlayeBloodLevel. It formats the value with a percent sign and throws FormatException on non-numeric input. Next to it, PlayerteamName and its backing field are lowercased inconsistently. The handler wired to itemPanel1's MouseDown is called itemPanel1_MouseClick, yet its own summary says it fires on press. None of this is a behaviour bug. It is naming that misleads readers and searches. I'm renaming the members to PlayerBloodLevel, PlayerTeamName and itemPanel1_MouseDown rather than adding aliases, because these are plain properties with a handful of callers.

Every reference has to move together. The main form sets and reads the blood level in several places and reads PlayerteamName when writing player settings. The designer file hooks up the handler. Two test classes also use the old name. The card test should keep pinning the same behaviour under the new name: "42" reads back as "42%", and "x" throws FormatException.